In the hot-activity handler under the admin ajax code, the locals that hold the parsed registration money and the CS identifier are named zcScore and csScore. Neither value is a score. They end up in model.ZCmoney and model.CSId, so the names mislead anyone reading or changing this code. The same naming appears in both branches, for hotA and for hotB. The locals should be named after what they hold, and behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local names across the admin ajax handlers.

At present each branch reads one row from its table, hotA or hotB, and builds the model. It then parses the "ZCmoney" and "CSId" columns with int.TryParse into two locals that start at zero. When a cell is a database null it arrives as DBNull rather than null, so the check never fires and the code parses an empty string, which fails and leaves 0. The parsed values go into model.ZCmoney and model.CSId. The only problem is naming: zcScore and csScore suggest a score. One holds a money amount and the other an identifier, and that invites mistakes when someone later touches this logic.

I'll rename them to zcMoney and csId so they match the model properties they feed. I'm keeping the separate locals and the TryParse calls rather than assigning straight to the model properties. That keeps the change a pure rename, and it doesn't depend on what type those properties are. The null-to-"0" fallback, the zero defaults and the handling of the refHtml "pc" column all stay exactly as they are. Each branch declares its own pair of locals in its own scope, so using the same new names in both is fine. I just need to make sure the new names don't clash with any other local already in those scopes.

Nothing outside these two blocks refers to the old names, so no other code needs to change. Since this is behaviour-preserving, a test only needs to confirm that the model keeps its current values. For a row with numeric ZCmoney and CSId, those numbers should come through unchanged. For a row where a cell can't be parsed, the property should be 0. Both the hotA path and the hotB path should produce the same results as before.